Several small faults on the time-recording page add up. The "newer version available" alert compares versions as plain numbers, so 2.10 counts as older than 2.9 and users are not told to update. Event handlers are added again on every appearance or finished time. NFC tags then arrive more than once, and a later break can fire the stale 10-second clear. Each break reload adds another 1-second display timer. Start coordinates west of Greenwich or south of the equator are treated as unset and overwritten. Each of these should happen exactly once, and real positions should be kept.

The version check converts `version_akt_app` and `AppInfo.VersionString` with `base_.NullCut.Double_` and compares the two results. The comment already admits the flaw: only strings that parse as one number compare correctly, so "2.10" comes out below "2.9". `Version.TryParse` compares part by part, which is what release numbers need. I only show the alert when both strings parse and the store version is greater. If either string fails to parse, the alert is skipped rather than the page throwing. The `version_akt_app_msg` flag is still set before the comparison, so the check still runs once per flag reset.

On the 10-second timer, every finished time runs `mtimerZeit.Elapsed += OnTimedEvent`. The timer is shared in `Models.Deklarationen`, so the handlers stack up. The same `mtimerZeit` is later enabled for a break, and then an old `OnTimedEvent` still fires and clears the page. I want two things. First, remove the handler right before adding it, so it is attached once. Second, where the page is cleared, the timer is already disabled; that is the place to detach `OnTimedEvent` as well. Clearing the page then leaves no handler behind for a later enable. Removing a handler that is not attached is harmless in .NET, so the remove-then-add pattern needs no extra tracking.

The break display has the same kind of fault. Both places that start the 1-second dispatcher timer check `!mbPauseTimerStart`, but nothing ever sets it to true, so every reload with an open break adds another timer. Setting it right after `timer.Start()` in both spots makes the guard work. I should still check where `mbPauseTimerStart` gets reset and whether those timers are ever stopped, so that a new break after a stop still gets a display.

The start-coordinate guard `z.latitude <= 0 | z.longitude <= 0` treats any negative value as missing. A time started in the southern or western hemisphere then has its start position overwritten at stop. Zero is the only value that really means unset here, so the test becomes `== 0` on either axis. A position exactly on the equator or the prime meridian would still be refilled, but that is where unset and real values overlap, and zero is what the code uses for unset.

The NFC subscription in the appearance handler does `StartNfCScan += onStartNfCScanAsync` every time. The comment says repeated appearances deliver each tag several times and rely on a 3-second guard to drop the extras. Removing before adding gives one delivery per tag. I leave the guard alone; it can stay as protection against fast double reads. The comments beside each of these spots need rewording too, because they currently describe the faulty behaviour as if it were intended.

Elsewhere, the activity now takes job extras from a new intent, and tests relaunch the running app with a new work order. This page has to react correctly when it reappears, and the NFC and timer fixes help with that. Tests should cover these cases: "2.10" against "2.9" raises the alert and equal versions do not; a tag read after several appearances is handled once; a break started after a finished time does not clear the page after 10 seconds; reopening during a break leaves one display timer; and a negative start latitude or longitude survives the stop.